When the file list screen closes, the instrument receiver service still holds the screen's download-progress handler. Progress events can then reach a destroyed activity and keep it from being freed. Closing the screen should stop those updates for it.

In the activity, the download path subscribes InstrumentService_OnDownloadFileProgress to PlateauService.receiverService.OnDownloadFileProgress before any download starts. DestroyEvents unhooks fileTable.ItemLongClick but never removes that progress handler. The comment beside the subscription even says the service keeps the handler after the screen closes. PlateauService.receiverService probably lives longer than any single activity. So it keeps a reference to the destroyed activity, and a later download would call into a handler that touches a dead dialog and list.

The fix is to unsubscribe the handler in DestroyEvents, next to the other teardown, and change the comment to match. Moving the subscription or unsubscribing after each download would still leave a gap if the screen closes mid-download. The teardown point covers every path. The unsubscribe sits outside the fileTable null check, so it runs even when the table was never set up. Removing a delegate that was never added is harmless in C#. The subscribe path probably runs once per download, so repeated downloads on one screen could stack duplicate subscriptions. A single -= would then remove only one, which still needs a look. A test should show that after DestroyEvents, raising OnDownloadFileProgress no longer calls the activity's handler.